The nutritional-information registration form (frCadInformacaoNutricional) imports several namespaces that nothing in the file uses: interfaces, VOs, Final, and the zalvivik exception namespaces. This clutter makes it harder to see the form's real dependencies. The imports should list only what the form needs, and behaviour must not change.

The form's file opens with using directives for Alnolor.MGV7.Comuns.Interfaces, Alnolor.MGV7.Comuns.VOs, Alnolor.MGV7.Final, cloud.zalvivik.comuns.Excecoes and cloud.zalvivik.comuns.Excecoes.Base. As far as I can tell, the form's body resolves none of its types through them. I want to drop them so the header shows only the form's true dependencies. Another form file is getting the same kind of cleanup, so this is part of a broader tidy-up. It is not a functional change.

The catch is that C# only complains when a removal breaks a name. I need to check that no type reference, attribute or extension method in this partial class resolves through the removed namespaces. The designer partial for the same class carries its own usings, so it probably is not affected, but it still needs a look. Extension methods are the easy thing to miss, since they bind through usings without a visible type name. A clean build with no new errors or warnings is the test. No runtime behaviour should change.